The DALI command classes write the execution mode into the C-Gate command line by its enum name, so the text sent reads "ExecAsDali" rather than the keyword C-Gate expects, such as "EXEC". The mode and line names, and the rejected line value, should match the C-Gate vocabulary so the commands are accepted as written.

Today `ToString` in `DaliRecallOffManyCommand` takes `this.Mode.ToString()`, adds one trailing space, and puts it in front of the address. The enum name itself becomes protocol text, so a friendly name like `ExecAsDali` produces a line C-Gate will probably not understand. I could add a mapping from enum value to keyword inside each command, but the name is already the wire format. Renaming the members to the C-Gate keywords, `DaliExecMode.EXEC` and `DaliLine.BOTH` in place of `ExecAsDali` and `NotUsed`, keeps `ToString` unchanged and avoids a lookup table in every command class.

The constructor default becomes `EXEC`, and the guard that throws `ArgumentOutOfRangeException` now tests for `BOTH`. As before, only this constructor runs that check; the parameterless constructor and the `Line` setter do not. The enum definitions, all the sibling recall, remove and wink commands (the wink one also moves from `ExecAsDali1Module` to `EXEC`), the comments, and any callers need the same rename. The line is sent as `(int)this.Line`, so whether `BOTH` keeps `NotUsed`'s numeric value still needs a look. A test should fix the exact default output, "DALI RECALL_OFF_MANY EXEC " followed by the address, line number and selection, and should check that `BOTH` throws.